A trap effect that blocks jumping only knows which effects were on the unit when it started. If another effect lands on the unit while the trap is active, the trap never finds out. The effects collection needs to notify listeners whenever it stores a new effect.

Today Apply in the effects collection adds the effect to _effects and hooks its Elapsed handler, but it tells no one outside that this happened. The trap effect in the other file wires up handlers for JumpIn and JumpOut completion and for control changes. At teardown it walks Effects.Enumerate<TrapEffectBase>(IsBlockingEffect). It cannot react at the moment a new effect arrives. Polling from the trap would be wasteful, and Enumerate only reports the current state. So I'm adding a public Applied event of type Action<IUnitEffect>. It is raised inside the branch that stores the effect, after the Elapsed subscription, so it fires only when the effect is really kept.

The trap subscribes to Applied in its start path and unsubscribes in its stop path, next to the jump handlers. That keeps the handler from staying attached after the trap ends. I check for a null event before raising it, so Apply still works when nothing is listening. The doc comment says the event comes after activation. I should confirm that activation really happens earlier in Apply, because those lines aren't part of this change. Tests should check three things: Applied fires once for a stored effect, it does not fire when Apply leaves out a blocked or rejected effect, and it stops reaching the trap after the trap ends.